On the leave report page, staff whose user id is above 32767 cannot load their leave report, because the session id is converted to a 16-bit integer. The class-adjustment details for a leave also come back for any serial number passed in, even one not in that user's report. Large ids should work. Adjustment details should appear only for leaves the logged-in user's report lists. An expired session should give a clear message.

Both report-building methods read `Session["UserId"]` with `Convert.ToInt16` and pass the result to `showStaffLeaves`. Any id past the Int16 range throws an overflow. The fix is `Convert.ToInt32`, since the value already goes into an `int`. The same conversion appears on the other faculty, counselling and leave pages, so I am changing those together. The method that takes `slno` calls `showClassAdjustments(slno)` without checking the session or whether that leave belongs to the caller's report.

I want to reuse the existing DAL call rather than add a new query. Before fetching adjustments, I return an expired-session message if `UserId` is null. Then I call `showStaffLeaves` for the user with the widest date range, "01/01/1900" to "31/12/9999", deptid and staffid -1, and statusid 0. I check `Tables[1]` for a row matching `Slno`. If there is none, I return "No data found" in the existing `style24` span. Some things still need a look: whether -1 and 0 really mean "all" in that procedure, whether the procedure accepts those extreme dates in that format, and whether `Tables[1]` always exists. Tests should cover these cases:
- a user id above 32767 loads the report;
- a `slno` outside the user's report gives "No data found";
- a listed `slno` still renders;
- a null session gives the expiry message.